Some of the AMF serialization code carries redundant temporaries. A local is assigned only to be returned on the next line, or a parameter is copied into another local before use. This clutters simple methods and invites analyzer warnings. Clean these up without changing any behavior.

ToUnixTime in the Amf3 code computes the milliseconds since the Unix epoch into a local, milliSeconds, and returns it on the next line. getClassName copies its parameter obj into a local o and then uses o throughout. That covers the null check, the GetType call, the ASObject and ASObjectList type tests, and the TypeName and ListType casts. Neither temporary adds meaning or enables a later reassignment. The deserialization helper elsewhere in the serializer has the same pattern, storing the result of deserializer.deserialize in a local before returning it. I'll return the expressions directly and use obj in place of o.

Since o is a plain reference copy of obj, the null check and the type checks behave identically on obj. I'll only confirm that the remaining else branch of getClassName, which I'm not touching, has no leftover reference to o; that would break the build. ToUnixTime still converts to UTC before subtracting the epoch.

No new tests are needed. The existing serialization round-trips and any date-conversion tests should keep passing unchanged. A quick check would confirm that getClassName returns an empty string for null and the right names for ASObject and ASObjectList.